This test class carries its own private copies of logic that the shared Game test fixture already seems to provide: a loop that dismisses the notice and attendance popups after login, a lookup of the current player's account, and a hand-built authenticated server request. The copies can drift from the shared versions. The class should rely on the common fixture helpers, with the tests behaving exactly as they do now.

Right now the setup that reaches the quest screen does several steps in sequence. It creates a second account through ACCOUNT_CREATE and runs "wait 2". It then walks the notice and attendance ok buttons under UI Root, clicking each one that `game.Host.Find` returns and waiting 1 after each click. A private static `Me(Game)` resolves the account from `game.Host.Server.Store` using `Singleton<AppManager>.Instance.userInfo.user_oid`. `EventDungeon` builds a GET_EVENT_INFORMATION2 request by hand, putting `user_oid` and the account's `sessionkey` from `account_tbl` into the JObject. None of this is specific to this class. The Game fixture appears to already expose `Me`, a `Call(server, account, cmd)` helper and `PastEntryPopups`, so other test classes probably use those.

I'll add `using static Tests.Game;` so `Me` and `Call` resolve unqualified. I'll delete the local `Me` so it can't shadow or clash with the imported one. I'll also swap the popup loop for `game.PastEntryPopups()`. Before relying on them, I need to check two things. First, the shared popup helper should keep the initial wait and dismiss both the notice and the attendance popups only when they are present. Second, `Call` should send the same user_oid and sessionkey fields that the hand-built request sends. Nothing new needs testing. The existing quest and event-dungeon tests should pass unchanged, which shows the shared helpers are equivalent here.